Several small bugs in PluginsBinding show up around ads and in-app purchase prices.

When the refill-energy reward video fails, a "video watched" analytics event is still recorded. The daily ad counters fail to reset when the last ad was exactly one year earlier on the same day-of-year. The price refresh throws when a price label has been destroyed or was never assigned. When the plugin manager is not ready, the waiting screen can stay up indefinitely.

Each of these should behave correctly, so analytics stay honest and players are not left stuck.

In the reward-video failure branch for BonusType.refillEnergy, the code calls EventManager.TrackGAEvent with ScrEnergy_Video_Watched right after EnergyManager.Instance.VideoAdClosed(). This is the failure path, and the Exponea call next to it reports ad_failed. Logging "watched" here inflates the counts, so that call should go. The Exponea and Infoc failure tracking next to it should stay.

IncreaseCounterInterstitial and IncreaseCounterReward decide whether a new day has started by comparing lastAdDay.DayOfYear with UtcNow.DayOfYear. That treats the same calendar day in different years as equal, so the counters do not reset then. Comparing the .Date values fixes this and still keeps the check day-granular. UpdatePricesForEmpty reads priceTexts[0].text and writes every priceTexts[i].text without any null checks. A missing or destroyed label throws, and that aborts the refresh for every label after it. A null first entry should count as "needs refresh", and null entries inside the loop should be skipped. That is better than dropping the whole update. I also need to check that ProductName indexing still lines up with the array.

In the method that bails out when PluginManager.IsPluginManagerReady is false, the early return probably runs after the waiting screen has been shown. The user is then left behind an overlay that nothing will dismiss, so I call HideWaitingScreen() before returning. I should confirm that HideWaitingScreen is harmless when no screen is visible.

Tests should pin down four things:
- no "watched" GA event when the refill video fails;
- counters reset when lastAdDay is one year earlier on the same day-of-year, but not earlier the same day;
- no exception with null price labels, and the non-null ones still get filled;
- the waiting screen is hidden on the not-ready path.